The PVE battle stage still refers to the battle team info and battle input listener types by their old WCG-prefixed names. Elsewhere in the codebase those types now go by LANRARIA-prefixed names. The stage needs to match that naming so the project builds consistently, and it should drop using directives it does not need.

WCGGStageBattlePVE.enterBattleStage takes a WCGBattleTeamInfo. getDefaultInputListener returns a new WCGBattleInputListener. Callers such as WCGGUICommon, WCGPVEInfoMgr and the cheat team node are switching to LANRARIABattleTeamInfo, and WCGGStageBattleSingle does the same for its entry point and listener. If the PVE stage kept the old names, its signature would no longer line up with what those callers pass. So I rename the parameter type to LANRARIABattleTeamInfo and construct LANRARIABattleInputListener instead. This mirrors exactly what is done in the single-battle stage, so the two stages stay parallel. The rest of the method body and the override signature stay as they are.

While here, I drop the using directives for ZALSALIO.p004_FightOp, ZALSALIO.p011_GeneralOp and UnityEngine.Profiling. I believe they are unused, but I still need to confirm that nothing else in the file depends on them. I also need a project-wide search for leftover references to the old names. The check is that the project compiles and that a PVE battle can still be entered with a team and take input.